When a blind is moving and gets a new target in the opposite direction, the relay module must never have both direction relays on at once. The relay driving the current movement has to switch off before the other direction's relay switches on. No automated test guards this today, so a regression could drive a motor both ways at the same time without anyone noticing. An end-to-end test is wanted that reverses a moving blind and checks the order in which the relays switch.

The existing tests in this class drive the configuration editor and wait on server-side settings, for example a dimmer's Outputs reaching 4. Nothing exercises a blinds node against a simulated gateway. The risk is a reversal mid-travel: if the down relay stays energised when the up relay closes, the motor gets both commands. I want a test that goes through the real stack: gateway, server fixture and SBus nodes. That way it checks what the gateway actually sees, not what the node intends.

The blinds node type is internal to the SBus part. So I take it from the RenriLia.SBus.SBus assembly by name, create it with Activator.CreateInstance allowing non-public constructors, and attach it under SBus\Relay as a subnode called "Blinds". I set Channel and ChannelDown to 5 and ChannelUp to 6. I then call BuildSubNodes by reflection, so the node is wired the way the editor would leave it. Before driving anything, I wait up to 3000 ms for the SBus node to report Connected. Otherwise the first command could be lost.

The scenario sets Value to 70, waits for relay 1.2/5 to turn on, then waits two seconds. Assuming a 22 s full run from 0 to 70, the blind is then around 9 %. Setting Value to 0 then has to reverse it for about 2 s. The test waits up to 10000 ms for relay 6 and asserts relay 5 is off at that point. The test is async, so the file needs System.Threading.Tasks. This check only samples the state once relay 6 is seen on. A very short overlap between polls could slip past, so it pins the final ordering rather than every instant.